During a scripted wait that any input can cancel, a click on the message area does not behave like it does during a wait that only a click can cancel. The click should finish the text animation there too, so that the reader moves on the same way whichever kind of cancelable wait the script uses.

In the branch that handles a click while the text animation is running, the code calls AdvSystemCore.ScriptParser.AnimationComplete() only when StatusManager.WaitCancelType is WaitScriptController.CancelType.ClickCancel. AllTypeCancel accepts a click as well, since it cancels on any input. But it misses this check, so in that state the click skips the completion step. The fix is to treat AllTypeCancel as a click-cancelable wait here. I will widen the condition and update the comment to say so. Any other cancel type keeps its current behaviour.

I should still look at whether other places that compare WaitCancelType against ClickCancel have the same gap. A scenario test should start a section with an all-type-cancel wait during a text animation, click the ClickArea, and check that the message text then reaches its next state, as it does in the click-cancel case.